Regional merge results are wrong for the crown unit CRNAILBRV. It belongs to the west, but its values are rolled up into the East total instead of the West total. Regional and all-MU charts therefore misreport the west and east subtotals. The unit should count toward CRNWEST and WESTALL like the other western crown units, and the regional test should check this.

Each unit in the MU mapping table lists the aggregates it rolls into. CRNAILBRV is mapped to CRNWEST and EASTALL, while its neighbours CRNAILSTC, CRNLICMCF and CRNUNLICW all go to CRNWEST and WESTALL. This is a typo in the mapping, so the fix is to change the EASTALL entry to WESTALL. I don't want a special case in the merge code when the table itself is simply wrong.

The current regional test only checks NDRALL, MUALL and CENTALL, so the error never shows up. I'll give the west regional file a CRNAILBRV row worth 5 next to INDW's 30. Then the test can pin MUALL at 10+20+30+5, EASTALL at 10, WESTALL at 30+5 and CRNWEST at 5. The EASTALL assertion is one that catches the bug: before the fix that sum would come out as 15. The sample data for the west region needs the extra row. The owner-merge expectation for CRNALL probably needs a look too, because the new crown unit may feed into it depending on how the owner files are built.